The friend power test builds its own server event and repeats the whole world start-up by hand. It should start from the shared settled world, whose server answer already carries an event in its friend power days. That way the gauge and score it checks come from the server's own data.

Right now FriendPowerShowsTheServersGaugeAndScore sets the gameStart pref and calls StartGame. It swaps the world/stages body for one where With injects a hand-written puzzleEvent into "result", then waits up to 60 seconds for the World level and a WorldInitializer and runs 30 frames. The injection goes through Into's regex, which only prepends the field after the opening brace of "result". If the world/stages answer already has a puzzleEvent, the body ends up with two keys of that name, and which one the game reads depends on its parser. The start-up steps also copy what a shared helper already does.

I'm making Into parse the body and set the field, so it replaces an existing key instead of duplicating it. A side effect is that the other test's trick of tucking "stageSpecialEventGiftsRemainTime" into the same JSON string no longer parses, so that value needs its own Into call. For this test I think no override is needed at all: the server's answer is probably already in friend power days. I still need to check that StartToSettledWorld serves that answer and sets things up as the old steps did. The test should go on showing that the gauge reads "75%" from the server and the score comes through.